The emotion touch-processor factory in the tutorial battle players still threads a dedicated VfxMgr, plus the battle's TouchControl, into the null emotion processor, even though tutorials never show emotions. The wanted outcome is a simpler factory signature that builds the null processor from only the pieces it actually needs.

Today this tutorial override of CreateEmotionTouchProcessor takes battleMgr, inputMgr and an emotionVfxMgr. It builds a NullEmotionTouchProcessor from the player's PlayerEmotion, battleMgr.BattleResourceMgr, battleMgr.TouchControl, inputMgr and that VfxMgr. The base class is dropping the extra VfxMgr parameter from the factory, so this override must match or it stops compiling. The sibling tutorial player makes the same edit. For its skill-target processor, that sibling passes null where a prediction manager used to go, and the attack processor falls back to battleMgr.VfxMgr when no prediction manager is given.

I will narrow the override to (battleMgr, inputMgr) and call the null processor with PlayerEmotion, BattleResourceMgr and inputMgr. That assumes NullEmotionTouchProcessor gains a matching three-argument constructor, which I still need to confirm. A test should check that the tutorial player still returns a NullEmotionTouchProcessor bound to its own PlayerEmotion.